The example runner captures the sounds a step plays by swapping Console.Out inline, and only it can do so. The new job tests need to assert on the same captured sound output. There should be one shared way to collect what an action prints, so the runner and the tests cannot drift apart.

Right now `step` in the example program saves `Console.Out`, sets it to a `StringWriter`, runs the action inside try/finally, and restores the writer. The captured text then helps decide whether anything prints at all when `bOnlyChanged` is set, and it is written ahead of the screen dump. The tests I am writing, such as the opening and coin checks, need exactly that capture to compare sound lines. Copying the swap into every test would scatter save-and-restore logic around, and a missed restore would swallow later output.

So I am moving the capture into `Scenes`, which the tests already use for setup, as `played (Action)` returning the captured string. The finally still restores the writer when the action throws. `step` then calls it and keeps comparing the result to the empty string exactly as before. With that, `System.IO` is no longer needed in the program file. Tests should pin down the exact sound sequence, with newlines normalized.